The tab-closing code names the page returned by `LastVisitedPages.Pop` with a meaningless variable, `qwe`, which makes the close-and-reselect logic hard to follow. It should get a name that says it holds the page to go back to. Tab-closing behaviour must stay exactly as it is.

When a tab closes, the code calls `FrmMain.Instance.LastVisitedPages.Pop(tp)` and stores the result in `qwe`. If the result is not null, it sets `this.SelectedTab` to that page and only then removes `tp` from `Controls`. The comments explain why: the page being removed must never be the selected one, and the stake lists are cleared even when `Pop` returns null. The name `qwe` tells the reader nothing. Since the value is the tab to return to, I am calling it `previousPage`. This goes with similar renames in other files, such as `AAA` becoming `result` and `mbook` for the market book.

This is a pure local rename. The order stays select first, then remove, and the null check still decides whether the tab is removed at all. No other code refers to this local, so nothing else needs to change. A test should confirm two things. Closing a tab with a previous page selects that page and removes the closed one. When `Pop` returns null, the tab stays in place.